Drones keep reacting to game events after they are destroyed. Drones subscribe to start-game, level-complete, UI, player-death, revival, restart and player-move events, but tearing a drone down never actually unsubscribes it. Some of those events are not even attempted. So when a drone is swapped out, or the scene reloads, later events still reach the dead drone. That can throw errors on destroyed objects and pile up stale listeners over repeated restarts. Every listener a drone registers should be released when the drone is destroyed, and a destroyed drone should never respond to an event again.

In its setup method after Awake (probably Start), Drone looks up the player and registers a handler with EventDispatcher.Instance for each event it cares about. OnStartGame and OnPlayerRevival both lead to Attack. OnLevelComplete, OnUI (cast to int for OnMap), OnPlayerDie and OnRestart each get their own handler. OnPlayerStartMove and OnPlayerMove both lead to OnStartMove. Every one of these is an inline lambda created at the call site. OnDestroy then calls RemoveListener for five of the events, again passing freshly written inline lambdas.

That is why nothing is ever unregistered. Each lambda expression compiles to its own method and produces a new delegate instance. A lambda written in OnDestroy never compares equal to the one handed over during setup, even when the text is identical. RemoveListener is given something the dispatcher has never seen, so it probably does nothing. On top of that, OnRestart, OnPlayerStartMove and OnPlayerMove have no removal call at all. After a drone is destroyed, the dispatcher still holds delegates whose target is that drone. The next event calls into a dead MonoBehaviour, which can touch destroyed components and raise Unity errors. Every restart adds another set of listeners.

The fix is to create each delegate once, keep it in a private field typed as System.Action<object>, register that field, and pass the same field to RemoveListener. I could instead try passing method groups, but Attack, OnPlayerDie and the others take no parameter, and OnMap needs the int cast. That would mean changing the signatures of private methods for no real gain. Stored wrapper lambdas keep those methods as they are. Where two events lead to the same behaviour, one stored handler can serve both registrations: attackHandler covers OnStartGame and OnPlayerRevival, and onStartMoveHandler covers the two move events. Removal is per event ID, so removing the same delegate from each event separately is fine. OnDestroy should remove all eight registrations, not just the five it tries today.

One edge case is a drone destroyed before its setup method has run. The fields would still be null, and passing null to RemoveListener might throw, depending on how the dispatcher handles it, which still needs a look. All handlers are assigned together in setup, so checking attackHandler for null and returning early covers that case. Another question is whether touching EventDispatcher.Instance from OnDestroy during application quit can recreate the singleton. That depends on the dispatcher's implementation and is worth checking, but it is not new behaviour. Awake is virtual while OnDestroy is private, so subclasses that add their own listeners would need their own cleanup. I should check whether any exist.

The same inline-lambda pattern appears in LevelManager, GamePlay and GameObjectManager. They get the same treatment: fields per handler, registered in Start and removed with the same references in OnDestroy. Other scripts using RegisterListener with inline lambdas probably need the same sweep.

A test should destroy a drone and then fire OnStartGame, OnPlayerRevival, OnRestart and OnPlayerMove. It should assert that the drone's handlers do not run and that no exception occurs. It should also destroy a drone before its setup runs, to confirm the guard. Finally, it should repeat spawn-and-destroy across several restarts and confirm the dispatcher's listener count for each event returns to its baseline.